The device forms carry several misspellings. A public property is spelled "deivcename_passingvalue", a local that holds the port number is called "post_no", and one statement ends in a stray double semicolon. The code builds and runs, but the names are confusing to read and search for. They should be spelled correctly and consistently everywhere they are used, with no change in behaviour.

The form exposes a setter property named deivcename_passingvalue, and another form sets it on f5 when it opens the edit view. That name sits next to correctly spelled siblings such as deviceid_passingvalue and connectiontype_passingvalue. I'm renaming it to devicename_passingvalue. Because the property is public, the f5 assignment in the caller has to be renamed in the same step or the build breaks. I'll also search the whole project for any other reference to the old name. In the save handler, the local post_no reads textBox_port_number.Text and is passed as the "@port_no" parameter. The same pattern is duplicated in another form, so I'll rename it to port_no in both places. The SQL parameter name already reads "@port_no" and does not change.

comboBox_Device_Drop_SelectedIndexChanged has a harmless empty statement after the assignment, and I'll remove it while I'm here. None of this changes runtime behaviour. The values are read from the same controls and bound to the same parameters. A useful check is that the project compiles and that editing a device still pre-fills the device name and saves the port number unchanged.